The lobby screen still reaches the server type through the old shared namespace. The server type enum now lives inside the build settings class, so the lobby no longer resolves it. The lobby should compile against that nested enum and keep the attendance icon's visibility rule unchanged.

In UILobbyMain, the completion-icon loop shows each object while HotTime.isExist(eType) holds. For the Attendance type it also requires either serverType to be at or below Developer, or addBuffActive. Right now that comparison names ServerType.Developer, which reaches the enum through the `using Shared` directive. The enum is now declared nested inside BuildSettings, next to the serverType field, so the bare name probably no longer resolves. I will qualify it as BuildSettings.ServerType.Developer. The `using Shared` import probably has nothing left to supply, so I will drop it, though I should confirm nothing else in this file depends on it.

The `<=` comparison relies on declaration order. Developer is the first member of the nested enum, so the check still means "Developer only" and the behaviour is unchanged. I could add a file-level alias instead of qualifying each use. I prefer the explicit qualification because UIAuth does the same. A useful test is that the attendance icon shows on a Developer build and, when addBuffActive is false, stays hidden on Test and later types.